When a report is edited, the report map image and a newly taken photo 1 both use Temp slot 1, so one overwrites the other. Saving the map then photo 1 can store the wrong image, and a pending photo is lost. Both images need to survive and be saved correctly.

Right now getReportMapImageTempFilePath returns the Temp folder's "1" plus the JPEG extension. That is the same file that temporary photo slot 1 uses. The cleanup code even has a comment saying that clearing slot 1 also clears the map. So when ReportEdit707 writes the map and the user has a new photo 1 waiting, the map replaces the photo. CopyReportPictureFromTemp for slot 1 would then probably copy the map as the photo. I'll give the map its own work file name, a new constant in CommonConst, so photos can keep slots 1 to 3. Renumbering the photo slots would touch far more code. The deletion of slots 1 to 3 stays the same, and I'll drop the outdated comment there. Whether the separate map temp file also needs its own cleanup still needs a look.

The existing flow test should write "photo" to slot 1 and "map" through the map temp path. It then calls CopyMapPictureFromTemp and CopyReportPictureFromTemp with pictureFileName1 and slot 1. It should assert that the saved picture still reads "photo" before the report is moved to the archive.